Our UI test helpers cannot drive a confirmation prompt. The helper that dismisses message boxes only closes them, so a test cannot answer "Yes" to a question such as "delete this employee?", and the delete path of the registers goes untested. Tests need to choose the answer while existing callers keep their current behaviour. Separately, resetting the database leaves behind organisational units that earlier tests created, so register tests can see leftover rows and depend on the order they run in.

Answering runs an action on the UI thread while a 150 ms timer looks for open MessageBoxForm instances. It reads each box's private msgbox_text field, records the text, and calls Close. Closing a modal message box probably reports Cancel or None to the caller, not Yes. A form that asks for confirmation then takes the "no" branch, so a delete test can never reach the delete. I plan to set the box's DialogResult instead. On a modal form that ends the dialog and hands the chosen value back to MessageBox.Show. I will add an optional answer parameter that defaults to DialogResult.OK, so plain informational boxes are dismissed as before and current callers need no change. One limit stays: every box opened during one action gets the same answer. If a flow needs Yes and then No, the test has to split it into separate calls.

Reset clears the child tables and the non-seed rows of the master tables, but it never touches dDelEdinica. I will also delete units with ediKluc > 1, which keeps the seed unit and matches how locations are pruned. dPrivDelEdinici and the extra dKorisnici rows are already deleted before it in the same batch, so no grant or user row should still point at a removed unit. Whether any other table references units still needs a look.

The new employee register test should pin this down. It picks employee 4, clicks delete under Answering with DialogResult.Yes, and asserts that exactly one prompt appeared and that the row is gone from dKorisnici. Existing tests that use the default should keep passing unchanged.